Three things go wrong with the player ship after a death or a gun pick-up. During the post-respawn blink, bombs, bullets, mines, rockets and the MBBeam still take health even though enemies and meteors already miss. When the blink ends, every child except "Ship" is switched on, so things that were off before the death show up again. And if a second gun is picked up before the first one's timer runs out, the first timer drops the player back to the single shot early. The respawn window should be fully protected, and each gun should last its full time.

In OnTriggerEnter2D, hits from Enemy, Metor and beam already require State.Playing, and the respawn coroutine relies on that when it sets State.Invincible and turns the collider back on. The MBBeam branch and the long branch for bomb, MBBomb, MBullet, MMine, MRocket, MSBeam, MSBullet, MWBomb and MYBomb have no state check at all. So during the blink they still spawn the hit effect, subtract Dammage and send the "h" message with the new health. The fix is to require State.Playing on both branches. That matches the existing checks and needs no new state. I will also update the comment in the respawn coroutine, which currently describes this gap as expected.

The blink first hides every child not named "Ship". Afterwards it walks the children again and activates every one not named "Ship", whatever state it was in before. Anything that was off at the moment of death gets turned on. That is probably the inactive bullet2, bullet3 or bullet4 objects, or effects that had finished. The cleaner rule is to hide only the children whose activeSelf is true, record them in a list, and afterwards reactivate only what is in that list. A child can be destroyed during the blink, for example a hit effect parented to the ship. Unity's null comparison catches that, so the restore loop skips null entries rather than throwing.

For the guns, ResetDoubleShot, ResetTripleShot and ResetQuadraShot each wait x seconds. x comes from Save.Instance.abilitiesT, or is 10 when that entry is zero. Then each one unconditionally sets sShot back to true, clears its own flag and deactivates its bullet object. Suppose a double is picked up and then a triple a few seconds later. The double's timer fires first and puts the player on the single shot while the triple is still in its window. One option is to stop the earlier coroutine. That would mean keeping a Coroutine handle shared across three different methods and being sure of how each is started. A simpler option is a gunPickups counter: each reset coroutine increments it when it starts and remembers its own value. After the wait it returns early if a newer pick-up has since changed the counter. This works the same for picking up the same gun twice, where the later timer wins and the earlier one does nothing. It assumes the coroutine is started at the moment of the pick-up, which I should confirm at the call sites.

One edge case is an older timer that bails out. It no longer deactivates its own bullet object or clears its own flag. The newer gun's handling, or its own reset, has to cover that state, and I should check that switching guns turns off the previous bullet object. A death during a gun window is another case to look at. That is the path that sends "sp"/"sC" and turns qCannon off, and the pending timer will still fire later. The counter does not change that behaviour.

The same blink and gun timer problems exist in PlayerScript, so it gets the same hidden-list restore and pick-up counter, written in its own style. PlayerScript2 has a related issue: a Metor hit can start Explosion again while one is already running, and I will guard that on State.Playing. The enemy scripts call Play on the plusOH or minusTt prefab rather than on the spawned instance, and should call it on the instance instead.

Tests should check four things. During Invincible, an MBullet or MBBeam trigger leaves health unchanged and sends no "h" message. A child that was inactive before death is still inactive after the blink, and an active one comes back. A child destroyed mid-blink causes no error. After a double shot then a triple shot within the window, the triple stays active until its own timer ends and only then returns to the single shot.